Several names in the word container script are misspelled or misleading, and that makes the timed-letter logic hard to follow. The private flag for "this word has the timed letter" is spelled almost the same as the public `containsTimedLetter`, but the two mean different things. The once-only coin flag has a garbled name. The running total of coin x positions is called a "position" when it is really a sum. I want names that say what each value holds, with comments that match them, and exactly the same gameplay behaviour.

Today `WordContainer` keeps two private booleans, `cointainstimeletter` and `isdoneforfsttime`. In `Start` it gathers the `TimedLetters` components into `timelatterscripts`. In `Update` it adds up coin image x positions into a local `centerPostion`. The code works, but reading it is a trap. `cointainstimeletter` is set as soon as a letter of `wordFormed` matches `currentTimedLetter`. The public `containsTimedLetter` is only set once `timer.timerleft <= 0`. With nearly identical spellings, anyone touching this file can easily use the wrong one. `isdoneforfsttime` really means the coin images and `addCoinWords` calls have already run. `centerPostion` is a running sum that only becomes a centre after it is divided by `totalLetters`.

I will rename the private flag to `hasTimedLetter`, the once-only flag to `coinsShown`, the component array to `timedLetterScripts`, and the accumulator to `xSum`. I am deliberately not renaming the public members `containsTimedLetter`, `centerPoint`, `wordFormed` and `totalLetters`. Other scripts reach into them; for example, `TimedWords` writes `centerPoint` directly. They may also be serialized in scenes or prefabs, where a rename would drop inspector values. The private fields carry no inspector data, so renaming them cannot lose scene state. Renaming the public ones would need a project-wide search and probably `FormerlySerializedAs`, which is out of scope here.

Behaviour must stay exactly as it is. That includes the quirks the comments already describe. The last active timer found is the one kept. The average divides by `totalLetters` even when some coin images are skipped. The coin block in `Update` runs only on the first frame after the word qualifies. I am not changing any of these as part of a naming pass, so only identifiers and the comments that mention them change. Comments referring to `isdoneforfsttime` and `cointainstimeletter` have to be updated, or they will point at names that no longer exist. That includes the one contrasting `containsTimedLetter` with the letter-match flag.

Alongside this, the related scripts get the same treatment: `WC` and `a` in `TimedWords`, `ShopPanel` in `ShopManager`, and `cnt`, `c` and `Avoidingsamewords` in `TimedLetters`. Their doc comments must follow the new names too. Before finishing, I still need to grep for any reflection, `SendMessage` or string-based access to the old names, though for private fields that seems unlikely.

A test should check that nothing observable moved. When a formed word contains the timed letter, `addCoinWords` is called once per letter on the first frame, not again on later frames. Coin x positions of 10, 20 and 30 over three letters still give a `centerPoint` of 20. `containsTimedLetter` stays false while the timer has time left and becomes true only once `timerleft` reaches zero or below, even though the letter match is recorded earlier.